The loop over recordSet in the data access code wraps its DictionaryEntry casts in extra, redundant parentheses, which makes the key and value extraction harder to read. I want these lines to read cleanly with no change in behaviour, as part of a wider readability cleanup.

Inside the foreach over recordSet, each item is cast to System.Collections.DictionaryEntry, and then its Key and Value are cast to string to get docpropertyKey and docpropertyValue. Both statements carry two extra layers of parentheses: one around the variable and one around the whole member access. Neither changes precedence. Member access binds tighter than a cast, so the inner cast still has to stay wrapped before .Key or .Value is read. The outer string cast then applies to that member. Keeping that single pair is the least I can drop to without changing meaning.

I could also stop casting twice by pulling the entry into a local, or by typing the loop variable as DictionaryEntry. That is a bigger change to how the loop reads. The current step in this cleanup only trims the syntax, the same way nearby code is inlining a temporary and renaming a helper. Behaviour stays the same, including an exception if an item is not a DictionaryEntry or a value is not a string. No new test is needed. The existing behaviour of looking up property GUIDs and IDs just has to hold.